The quantitative summary in the reports code calls ExtractMergeSum with named arguments that don't match that method's parameters (groupColumns, numericSums, colliding, and so on). The summary must compile again and still group by item and action, summing length and counting into "qtd".

Summarize calls detail.ExtractMergeSum with named arguments groupColumns, numericSums, classifierMap, colliding, countColumn, countAsQuantity and options. Those names don't line up with what ExtractMergeSum declares. As far as I can tell its parameters are keyColumns, sumColumns, keepColumns, caseSensitive, quantityColumnName, sortFirst and integerFormatColumns, though I still want to check the declaration itself. I'll map each argument by meaning: group columns become keyColumns, numeric sums become sumColumns, the unused classifier map becomes keepColumns as null, colliding=false becomes caseSensitive=false, and the count column "qtd" becomes quantityColumnName. countAsQuantity=true goes to sortFirst=true, and the null options become integerFormatColumns=null.

The sortFirst mapping is the one I'm least sure of. I need to confirm that passing true really keeps the "qtd" count per group and doesn't just change ordering. I'm keeping named arguments rather than going positional so the call stays readable. The doc comment should use the new names too. A test should run Summarize on rows that share item and action and differ only in letter case. It should assert that those rows merge into one, that def.comprimento is summed, and that "qtd" equals the row count. A null input should still give an empty DataSource.